In the room bullet (danmaku) view model, the bullet visibility, view mode and transparency setters write to the saved user settings on every assignment, even when the value is unchanged. Settings should only be written when the value actually changes, so redundant assignments stop touching persisted settings.

The setters for bRecvFlag, ViewMode and TransparentMode call Set with the backing field and then write Properties.Settings.Default.ShowBullet, BulletMode or BulletTransparency unconditionally. Set already compares the old and new values and, judging by the usual MVVM base pattern, returns a bool saying whether it changed anything and raised PropertyChanged. So every binding refresh or repeated assignment rewrites the setting for nothing, and anything reacting to settings changes gets noise.

The simplest fix is to branch on that returned bool and write the setting only when it is true. I'd rather not add my own equality checks in each setter, because Set already does the comparison and keeping one source of truth avoids drift. The casts to int for the two enums stay the same. I still need to confirm Set really returns bool here. A test should assign the same value twice and check that the setting is written only once, and that a real change still reaches Properties.Settings.Default.